Stock requisitions are only checked by tests up to saving and authorising. Forwarding to a step's approver, rejecting, closing incomplete and reopening, and cancelling have no coverage. Forwarding probably does not work end to end: looking up a user's decision on a step cannot be narrowed by requisition, step, user and proxy, and a decision recorded without a date keeps an empty one. I want each of these paths to work and be pinned by tests: the right status, who acted, the emails sent, the stock returned, and a refusal when the same action is repeated.

The existing tests in this class save a requisition, authorise it and check holdings by location and by batch. Nothing drives the rest of a requisition's life. That covers forwarding to the approver of an approval rule step, rejection with a reason, closing an authorised order as incomplete and reopening it, and cancelling an authorised order. Those are the paths users take when things do not go to plan, so I want them exercised against the same test world.

Forwarding is where I expect real trouble. The approval object's `Filter.ByRequisitionStepUser` takes exactly one argument and binds it to a single parameter, "RequisitionStepUser". Finding whether a given user has already acted on a given step of a given requisition needs four values: the requisition, the step, the user, and the person they stand in for as proxy, which may be null. I'll change that case to require four arguments and bind them as StockRequisitionId, ApprovalRuleStepId, UserId and AsProxyOf, with a comment saying what each one is. A single composite key would keep the signature but hide the meaning and push parsing elsewhere. Every caller of this filter has to be updated to pass the four values, so I still need to search for them.

The approval's `date` field has no initialiser, so a decision created in code without a date carries `DateTime`'s default value. I'll default it to `DateTime.UtcNow` and document that a decision made here without a date is dated now. An explicit `Date` still overrides it. The forward record in my test sets one anyway, but approvals written by approve or reject should not depend on callers remembering.

The test world grants the requester only Add and View. Cancelling needs `Operation.Cancel`, so I'll grant that too, and leave the approver's grants as they are.

The forwarding test saves a personal requisition and sets the first step from `GetNextApprovalRuleStep(null)` as current. It asserts that the world's approver is the single approver for that step and adds a Forwarded approval for them. Then it calls `Forward` with a reason. It should pin Success, the Forwarded status, and a request email with the subject "StockRequisitionRequest_Message_Subject". After that, `Approve` by that approver must return Authorize, and `GetApprovals(true)` must list exactly one entry, the approver with Approved. That catches a duplicate or leftover Forwarded row. The requester must get the authorisation email. The rejection test pins Success, the RejectedStockRequisition status with `RejectedById` set to the approver, and the rejection email. A later `Approve` must return StatusNotCorrect.

For close and reopen, the requisition needs `LoadLinkedData` before each call. Close must lead to ClosedIncomplete and reopen back to Unsent, and a second reopen must return false. For cancel, the status must become Cancelled and the stock queue Completed. The requester's holding of bolts and the location's holding of nuts must both be back to zero on hand, allocated and on order, and a second cancel must fail. These repeat and refusal checks are the edge cases I care most about, because a double action silently going through would corrupt holdings.